In a multiplayer match, a fired rocket should be a networked object that belongs to the player who fired it, whether or not that player is the master client. Today a shot is only created on the shooter's own machine, even in multiplayer, so other clients never see it. That also undermines how hits and removal are meant to work across clients. The result we want: a shot fired in a room exists for everyone and is owned by the shooter. It hits another client's car once and is then removed on every client. Single-player firing should behave as it does now.

Right now `ControlScript.Fire` always calls plain `Instantiate(bullet, ...)`, turned 180 degrees about Y because the bullet flies along its own -Z. In a multiplayer room that gives a purely local object. Its `PhotonView` has no network identity or owner that other clients know about, and no other client spawns a copy. The projectile scripts send `DestroyProjectile` and `DestroyObject` with `AllBuffered`, and that only makes sense if the object really exists on the network and the shooter owns it. The existing C5 test hid this. It placed a rocket object into the scene by hand and created the room itself, which probably makes the local player the master client. So it never went through `Fire` or the non-master case.

The fix is to branch on `multiPlayer`. When it is set, spawn with `PhotonNetwork.Instantiate(bullet.name, position, back, 0)`. Otherwise keep the local `Instantiate`. Photon then assigns the view to the calling player, so the shooter owns it even when someone else is master. I thought about keeping local instantiation and allocating a view ID by hand, or announcing the shot with an RPC. That would duplicate what Photon's instantiate already does and leave ownership to chance. Spawning by name means the bullet prefab has to be something Photon can resolve by `bullet.name`. I still need to check how the real bullet prefab is registered. Single-player must keep exactly the current path. I'll also update the doc comment on `Fire` to cover the multiplayer case.

The test has to pin the real scenario. That means calling `startMultiPlayer`, joining an existing room through `PhotonHost.AddRoom` and `JoinRoom` so we are not master, and taking the rival from `otherPlayers`. I give the rival `pattern` and `paintType` properties, probably because the car code reads them. I spawn our own car through `PhotonController.Instance.SpawnCar` with the `PhotonCar` prefab registered, so `newVehicle` is set. Then I register the rocket as a prefab, assign it to `ControlScript.Instance.bullet`, and fire through `GameUIControlScript.ClickedFire` the way a player would. The test finds the `Rocket(Clone)` and asserts that we are not master and that its view's owner is `PhotonNetwork.player`.

After that, for both `Projectile` and `ProjectileScript`, the existing checks stay: the two `AllBuffered` RPCs in order, and the rocket gone after a frame. The new check is that the rival car's `Health` reads 70. That pins a single hit, not a repeated one. The test name changes to say the rocket belongs to the shooter and hits once.